Under Mono, the form tests that answer file dialogs are flaky. Mono's file dialog opens in the folder it last used. That folder is often the directory of an earlier test, which has since been deleted, so the dialog trips over it and the typed file name is not taken. Each test also needs to start with every setting at its default, and that does not reliably happen today. Tests should choose files dependably no matter which tests ran before them.

Today ChooseFile finds the ComboBox nearest the "File name" label, puts the full path into it and presses Open or Save. That only works if the dialog is in a usable state. Mono's dialog starts in the folder it last showed, and that folder is probably a test directory that has already been deleted. The FormTest constructor creates the test directory and calls Settings.Reset(), and nothing else. The comment I'm adding records that this reset did not always bring the settings back to their defaults in this setup.

I'll make ChooseFile go in two steps. First it types the file's directory and presses the button, which should navigate the dialog to that folder. Then it types the full path and presses again. For a save into an existing folder, the first press probably just changes folder and does not accept anything, but that needs checking. The new tests also set the settings that hold each dialog's starting folder, such as FD_PV_OpenPlotFile and FD_PenSetFile. In the constructor, I'll reset each SettingsProperty by hand: convert its DefaultValue string with the type's TypeDescriptor converter and assign it. I'll also delete ~/.mono/mwf_config, where Mono keeps the remembered folder. File.Delete does nothing if the file is missing, but it does throw if the .mono directory itself is absent, so that case needs a guard.

Tests should show several dialog-driven flows running one after another in a single process. Opening plots in the viewer and saving a pen file from the options are examples. Each flow should land on the expected file, and after each constructor run the settings should be back at their defaults.